Reopening the installer encryption handler is broken. After Close, calling Open on the same folder does not give a usable handler unless InitializeHandler is called first, which callers can easily forget. Open after Close should work by itself and reload the same keys from the folder.

Open only does work while `opened` is false. It then goes straight to `handler.Keys` and creates a new KeysCollection if that is null. It never checks whether `handler` itself exists. Close probably drops the handler, which I still need to confirm. That would explain why the existing test has to call InitializeHandler before its second Open. Without that call, Open would dereference a null `handler`.

I'd rather have Open call InitializeHandler when `handler` is null than change Close to keep the old handler. Keeping it would carry stale state across a close. Forcing every caller to initialize first is the trap itself. Once the handler exists, the keys-null check still applies, so a new handler gets its collection as before. The Open doc comment should say that an Open after Close makes the handler again. In the test I'll rename the case and add a plain Close, Open round. It should assert `IsOpen` and that the key for STR_KEY_FOR_APPDATA matches the one read at the start.